The Wap space pages, including the diary-delete confirmation page, still refer to the old ZoomLa namespaces and the BDUModel model namespace. The libraries now use the EvreTix and SELSATORModel namespaces, so these pages need to point at the new names to keep compiling and working.

The diary-delete confirmation page imports ZoomLa.Common and ZoomLa.Components. Its fields use ZoomLa.Model.M_UserInfo, ZoomLa.BLL.B_User and BDUModel.UserLog. After the namespace rename these references probably no longer resolve, so the page won't build. The fix is a mechanical rename: ZoomLa becomes EvreTix in both the usings and the fully qualified names, and BDUModel becomes SELSATORModel. Type names stay the same. BDUBLL.LogManageBLL keeps its namespace, because the sibling pages also leave BDUBLL alone. I'll match what they do rather than guess at a different name.

I'm keeping the fully qualified field declarations instead of collapsing them into using directives. That keeps the edit small and in line with the other Wap pages. Many pages need the same rename, so I should check the remaining files under Wap/Space for leftover ZoomLa or BDUModel references. The test that matters is whether the site compiles. After that, a quick load of the delete-diary page should still find the user and the log entry.